The main game class keeps its frame counter in a field named with a cryptic two-letter abbreviation, `fr`, which is hard to read and hard to search for. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

The field `fr` holds the FrameCounter. It is built in Initialize with an argument of 2 and advanced once per Update with the elapsed seconds. Nothing in the name says what it is, so a reader has to find the declaration to understand it. I'm renaming it `frameCounter`, which matches its type and the camelCase field style already used by `player` and `world`. Other files are getting the same kind of cleanup, such as `l` becoming `language` and `newr` becoming `below`, so this fits that effort.

This is a pure rename. The constructor argument and the Update call stay as they are. I need to update every use in the class: the declaration, the assignment in Initialize and the Update call. The field is private, so no other file should reference it. I'll still search the project, because a draw or HUD path probably reads it somewhere. The only real check is that the project compiles and the frame rate display behaves the same as before. No new test is needed.